In this subscription class, the accessors used to read the event type and to stamp the event id are named ProgressHolder33 and ProgressHolder120. Those names say nothing about what they touch, so the code is hard to follow and check. They should have names that describe their purpose, and behaviour should stay exactly the same.

The display getter builds a string from two table strings wrapped around the text of a value read through ProgressHolder33. It then passes that string, together with the upper-cased text of the same value, to TextFormatter.Normalize. The context reads this value as the subscription's event type. The initialiser sets several fields, including the build date through SubscriptionDateSetter, and then writes DateTime.Now.Ticks through ProgressHolder120. A value set from the current ticks is probably acting as the event id. The names SubscriptionEventTypeReader and SubscriptionEventIdSetter match the style of neighbours such as SubscriptionDateSetter. The same kind of renaming is going on in the related files.

This is a pure rename. Only call sites change: the getter still reads the value twice, and the ticks are still taken once. Wrapping the holders in properties would change more than the task needs. The old holder declarations still need a look, since the accessor definitions and every other reference to those two holders have to be renamed too, or the build breaks. No behaviour is meant to change, so the existing tests should pass unchanged. A test could check that the display text for a known event type still comes out the same, and that the id is set when the object is initialised.